Customs office codes of five or eight digits, and commodity codes longer than two digits, are rejected by model validation. Only two-digit values pass. Valid documents are flagged as invalid. Each property should accept exactly the lengths it lists and nothing else, in every data-object version.

The CustomsCode pattern on this property is an unanchored alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}". RegularExpressionAttribute counts a value as valid only when the match starts at position zero and covers the whole string. The regex engine takes the first alternative that matches. For "12345" that is the two-digit branch, which covers only two characters, so a correct five-digit or eight-digit code fails. CommodityCode's "\d{2}|\d{4}|\d{6}|\d{8,10}" has the same flaw. Any other consumer that runs the pattern unanchored would probably accept substrings of longer inputs instead.

Reordering the alternatives longest-first would fix the attribute, but it stays fragile and still unanchored. Wrapping the group as ^(?:...)$ forces a whole-string match, so it is right whatever the order. I'm applying this to every copy of these patterns across the data-object versions, and other properties with alternation patterns still need a look.

Tests should pin these cases:
- "12", "12345" and "12345678" pass.
- "123", "123456" and "123456789" fail.
- For commodity codes, 2, 4, 6 and 8–10 digits pass, and 3 or 11 digits fail.
- Empty input is probably still treated as valid by the attribute.